Stopping weapon use on a character does nothing. The gun keeps firing until the item's full use duration runs out, so a long-use weapon cannot be interrupted. Also, reloading a weapon item that has no ammo location should leave the left hand IK without a target.

Right now `CharacterItem.StopUse` is an empty method. `Use` starts the `UseWeapon` coroutine by passing the enumerator, so nothing can later stop it by name. The coroutine keeps running for the whole `useDuration`, and the weapon object stays in use. I will start the coroutine by its string name so that `StopUse` can call `StopCoroutine("UseWeapon")`. A stored `Coroutine` handle would also work, but it adds a field only to stop one routine. `StopUse` also needs to clear `_inUse` and call `weaponObject.UseWeapon(false)`, so the gun itself actually stops. It should only act when the item is a weapon and is in use, so calling it on an idle or generic item stays a no-op.

The test I want sets the pistol's `useDuration` to 3. It aims at the NPC, uses the weapon, and checks that the gun is in use after 0.2s. It then calls `StopUsingWeapon` and checks that neither the gun nor the player reports weapon use 0.2s later. I also want the reload path covered. With `ammoLocation` set to null, a reload should leave the `FullBodyBipedIK` left-hand effector target null. That path probably needs a look in the reload/IK code.